In the outfit setup code for the play objects, the last list passed to `outfit.Initialize` sets each part's collision group, but every outfit names it something different and misleading. Here it is called `Tags`, with a stale "// info" comment on each entry. Elsewhere it is `affectAll`, `spriteIndex`, `loopPoints` or `jInds`. Anyone reading or editing an outfit cannot tell what the per-part numbers mean. The argument should carry one clear name that says what it is, used the same way in every outfit.

This outfit builds its parts one after another: head, hat, body, legs. For each part it fills `points` and then appends a 0 to a list called `Tags`, each time with a "// info" comment that explains nothing. At the end it passes `partList`, `localPos`, `jointType`, `bodyMass` and `Tags` to `outfit.Initialize`. That last parameter is really each part's collision group. Here all four parts get 0. In the wheeled outfit the parts get 0 or 1, and one hospital outfit uses 0, 1 and 2. Each file picked its own local name for it, and some of those names hint at a meaning it doesn't have, like a sprite index, loop points or joint indices. That is the whole problem.

I'm renaming the local to `collisionGroups` in every outfit, including in the call itself. The values and the order of arguments to `Initialize` stay exactly as they are, so behaviour can't change. Adding per-entry comments would still leave the misleading name at every `Add` call. I'm also dropping the "// info" comments, since the new name says it all. In the files that also misname the first int list (`zLayer`, `thickness`), I'm renaming that one to `connections` while I'm there.

It is a pure rename, so the main thing to check is that the list is renamed at its declaration, at every `Add` and in the `Initialize` call. A leftover old name would fail to compile, which makes it easy to catch. Other outfits may still use old names and need a look too. No new test is needed beyond checking that each outfit still builds with the same part count and the same group values.